In the gacha result popup, several locals have names that are just the type name with an odd lowercase prefix, and some are told apart only by a trailing "2": the two character portraits, the skill card item component, and the skill scene root. In the portrait code it is easy to read the wrong prefab's depth, because nothing in the names says which pivot each portrait belongs to. I want these locals renamed so their purpose is clear at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the character result path, one portrait is created under `_goPivotImg` and one under `_goPivotImg3x2`. The comment explains that a portrait goes on both pivots so either layout works, but the stat depth is read only from the visible one. The branch on `is3x2` then takes `GetCharacterTextureDepth()` from one of the two prefabs. Today they are called `gUICharacterLargePrefab` and `gUICharacterLargePrefab2`, so checking that the 3x2 branch reads the 3x2 portrait means tracing back to the `Create` calls. That is exactly where a swap could slip in unnoticed.

I'll name them by pivot: `portraitWide` for the one on `_goPivotImg`, which is shown when `is3x2` is false, and `portrait3x2` for the one on `_goPivotImg3x2`. Each branch then reads plainly. The 3x2 case uses `portrait3x2` and the other case uses `portraitWide`, which matches the current pairing. I could merge the two branches into one conditional expression. I'm not doing that here, because the goal is a rename only and changing control flow would widen the review.

The same cleanup applies in two other places. In the skill card path, the component added to `goSkillCard` becomes `skillCardItem`; it is still initialized with `skillCard` and -1. In the close path for the skill scene, the root cast from `skillSceneMessage._CurrentRoot` becomes `guiSkill`. The check on `_guiSkillMixMileage.gameObject.activeSelf` and the call to `SetMileageEffect()` stay as they are. The `as` cast can still yield null there, but that is existing behaviour and outside the scope of this cleanup.

All three are local variables, so nothing outside their methods refers to them and no other file needs to change. The one thing to check is that none of the new names clashes with a field or another local in the same scope. `skillCardItem` sits next to the parameter `skillCard`, which is distinct. `guiSkill` and `portraitWide` / `portrait3x2` probably collide with nothing, but I'll confirm when I compile.

No behaviour changes, so there is no new test logic. The property worth keeping is that the stat depth comes from the portrait on the visible pivot in both layouts. A check could open the result popup once with `is3x2` true and once false, then assert that `_depth` equals the texture depth of the portrait under the active pivot. Beyond that, compiling and running a skill card result and a skill-scene close with mileage active is enough to confirm nothing shifted.